Callers opening the phone-binding and contract screens pass bare numbers (1 or 0) to choose between login and binding mode, or between the privacy text and the user agreement. The meaning of each number is invisible at the call site, so it is easy to pass the wrong one. The calls should state their intent by name.

Today StartUI calls BindPhoneUI.SetProperties(1, LoginCallback) for phone login, and opens ContractUI with SetProperties(1) for privacy and SetProperties(0) for the contract. SetupBindPanel passes 0 for binding, and SetupAboutPanel needs a comment to explain that 1 means privacy and 0 means the Tk button. BindPhoneUI also initialises _way to a bare 1. Apart from that comment, nothing at these sites says what the numbers mean. I'll add named int constants on the receiving classes: WayLogin and WayBind on BindPhoneUI, and ShowPrivacy and ShowContract on ContractUI. Every caller then uses those names, and the explanatory comment can go.

I'm keeping int constants rather than switching to enums. That way the SetProperties signatures and whatever switches on the value inside the forms stay as they are, which keeps the change small. The constants must keep the old values, so WayLogin is 1, WayBind is 0, ShowPrivacy is 1 and ShowContract is 0. Otherwise behaviour shifts silently. I still need to check whether other callers pass literals. A simple check is that each button opens the same screen and mode as before.